SizeStrFromLength, which turns a byte count into a size label with a TB, GB, MB or KB suffix, carries explicit float casts that the language already applies on its own. This noise makes a simple helper harder to read. The code should be tidied as part of a wider redundancy cleanup, and every string it returns must stay exactly the same.

Today SizeStrFromLength casts the Int64 length to float when it assigns freal. In the TB branch it also casts the divisor 1099511627776 to float. Neither cast does anything. C# converts long to float implicitly. In a float divided by a long-literal expression, the literal is already promoted to float, so the quotient is the same float. The other branches already rely on this promotion when they divide freal by int literals such as 1024. Dropping the two casts makes the TB branch match them. I leave the comparisons, the thresholds, the "{0:#,0}" format and the suffixes as they are, so the float precision and the rounding do not change.

The same cleanup goes elsewhere: inlining temporaries, dropping extra parentheses and an unused local, and using Timeout.Infinite in place of -1. A test should check that lengths just above each threshold, and at each exact boundary value, give the same strings before and after.